Several UI panels, including this manor points panel, carry casts that do nothing: the value is already the right type, or the other operand already forces the arithmetic. They make readers wonder whether a conversion matters. Tidy these spots without changing any computed time, progress value or label.

Two casts here look redundant. In the server-time calculation, mCurrentTime is built from Hour times GameDefine.HOUR_SECONE_NUM wrapped in an (int) cast. That constant is probably already an int, so the cast adds nothing, but I need to check its declared type. If it were a long or a float, dropping the cast would either fail to compile or change the result. In the slider code, mPesonalPoint is cast to float even though the divisor, ManorDataManager.mAwardData[i + 1].Point, is cast to float too. One float operand is enough to make the division floating-point.

The cast to keep is the one on the divisor. If I removed that one instead, the division would become integer division, and a case like 150 points against a 300 threshold would give 0 instead of 0.5. A test should check that the slider still reads 0.5 in that case, and that 20:15:30 still gives the same mCurrentTime as before. The mail panel has the same pattern on sendTime passed to ConvertSecsToDateTime, so it changes in step, with the same check that sendTime is probably already a long.